The host code that builds the reward UI (the gold reward popup and button, the character reward popup and button) is hard to read. Each serialized field is wired with its own call that repeats the component, so one component's setup takes five or six near-identical lines, and the intermediate locals exist only to be repeated. I want each component's fields assigned together in a single readable statement, with the same objects, names, positions and sprite list as today. The builder code is growing, and this repetition makes it harder to review and easy to miswire.

Today BuildRewards creates a GoldRewardPanel through Build.Add on a popup and then calls Build.Set twice, once for m_GoldNumLbl and once for m_Button. It creates a GoldReward button on the home transform and adds a GoldRewardBtn to it. It keeps that component in a local named gold only so that four more Build.Set calls can fill m_GoldRewardPanel, m_TimeOutLbl, m_GoldNumLbl and m_Button. The character side does the same: CharacterRewardPanel gets m_ActorUnit, m_CharacterNumLbl and m_Button, and CharacterRewardBtn, held in a local named unit, gets six fields. The last of these is m_Sprites, a list built from eight sprite names through Build.Sprite.

Nothing here is broken. The problem is noise. Every line repeats the target, and the locals gold and unit serve no purpose beyond that. I want to pass the target once, followed by alternating field-name and value pairs. The component returned by Build.Add can then go straight into the call, and both locals disappear. This needs Build.Set to accept a variable number of name/value arguments. I'll probably do that with a params object array on the existing method, so that the current single-pair calls elsewhere in the builder keep compiling without edits. I'll check how Set is defined now and whether it is generic over the value type, because a params object array will box values and lose any compile-time typing a single-value overload has.

I considered two alternatives. One is a fluent builder that returns the component from each Set call so calls can chain. The other is an anonymous object or dictionary of fields. Chaining still repeats ".Set(" per field and needs a return type change. Anonymous objects lose the real field names, which start with m_ and may differ from any C# identifier I would write. A dictionary adds ceremony. Flat pairs keep the serialized names as plain strings, exactly as now, and put the most information on the fewest lines.

There are edge cases in the variadic form. An odd number of trailing arguments is a programmer error and should fail loudly, not silently drop the last name. A non-string in a name slot should also fail with a message naming the component type. Values can legitimately be null, so null must pass through as a value. Order matters only if two pairs name the same field; the last one should win, matching the old sequential behaviour. Argument evaluation order matters too. The Text, Button and Image helpers create children under the given transform, so their sibling order follows argument order. I keep the pairs in the same order as the old calls so the hierarchy comes out identical.

Beyond BuildRewards, other builder methods in this file and the Build helper itself may still use one call per field. Those can move to the new form opportunistically, but they don't need to, as long as the single-pair call still works. I'll need to look at whether Set resolves fields through reflection including non-public members, since all these targets are private m_ fields. The new overload must use the same lookup.

A test should build a small component and set several fields in one call, then assert that each field holds the expected object. It should also assert that a missing field name or an odd argument count throws. Where the test project reaches the scene builder, it should check that the reward buttons end up with non-null m_Button, their panel reference and, for the character button, eight sprites in m_Sprites.